Pressing the back key (Escape / Android back) on MyPage does nothing today, so players get stuck there. Back should return to whichever scene MyPage was opened from: the menu when it was opened from the main menu's MyPage button, and the game wait scene when it was opened through the bag button there.

Other scenes handle back by calling `CMain.c_SceneManager.AndroidBackButton(...)` each frame, but MyPageScene has no `Update`, so the key is never looked at. The remembered origin probably already lives in `CMain.g_OdlSceneMyPage`, which I'll pass as the back target instead of a fixed scene. A fixed scene would break one of the two entry points. I'll guard on `c_SceneManager` being set so the scene does not throw if it is loaded without the manager. I still need to check that `g_OdlSceneMyPage` is set on both entry paths before MyPage loads.

In MenuTests I'll cover both origins in one run. Open MyPage from the menu, check we're in "6.MyPageScene" and that no `goBlock` input blocker shows, press Escape, and expect "1.MenuScene". Then go through the Game button, pick `0MusicList_1_1`, reach "3.GameWaitScene", open the bag with `ButtonMyBag`, press Escape, and expect to land back in "3.GameWaitScene". The waits after scene changes matter, since transitions take frames.